The operation code sets player tactics with bare numbers, 3 for attack and 0 for defend, and the consumer elsewhere compares against the same raw values. It also sets a transit edge with a literal 2. These magic numbers are easy to get wrong and hard to read. Use named values so both sides clearly agree on what attack and defend mean.

Right now Operation assigns p1.Tactics and p2.Tactics as 3 or 0 in three places: the early-return branch, the Transit branch, and the moving-versus-halted branch driven by getPlayerUnit().IsHalted. The Transit branch also hard-codes p1.Edge = 2. Another file checks playerTacticsRestriction against 3 and 0 to set playerattack or playerdefend, and it treats anything else, such as -1, as neither. Both sides depend on matching literals that nothing ties together.

I will use Constants.Attack and Constants.Defend on both sides, and Map.Right for the edge. I assume Constants.Attack is 3, Constants.Defend is 0, and Map.Right is 2; I still need to check that, because behaviour must not change. Keeping the values as plain integers avoids an enum and so leaves the -1 "neither" case working. A test should check that a moving unit gets attack, a halted unit gets defend, and transit gets edge Right with its opposite from Map.Rollover.